In the built scene, the achievement list has no template cell, so the list cannot populate. Opening a gift never finishes either: the chest's opening model has no Animator behaviour that tells the gift panel the chest is open. The achievement list should show its entries, and the gift chest should signal "opened" when its opening animation starts, so both flows work end to end.

The scene setup already registers extra components for the UIManager panels (the gacha result, gift and achievement panels) through SceneBuilder.Extra, and it uses Chain for the gacha boxes. Nothing is registered for AchievementList.m_BaseCell or GiftTreasureBehaviour.m_AnimeObject, so those fields probably come out as bare objects. The list then has no AchievementListCell to clone, and the chest has no Animator. The gift panel learns that the chest is open from a GiftAnimeStatus behaviour on the chest's "Take 001" state, so nothing reaches it.

The fix is to declare AchievementListCell on the base cell and Animator on the anime object using the same Extra mechanism. Then, in a Chain on GiftTreasureBehaviour, I fetch the Animator from m_AnimeObject, set its defaultState to "Take 001", and attach a fresh GiftAnimeStatus under that state in the behaviours map. That needs System.Collections.Generic. Chain is the right place because the Animator exists only after the Extra component is added. The behaviour must be keyed by the same string as defaultState, so I key it off defaultState directly. A test should confirm that the chest's Animator enters "Take 001" with a GiftAnimeStatus attached and that the gift panel then sees the chest as open. It should also confirm that the achievement list can instantiate cells from m_BaseCell.